The start and end date filters in this service's query are turned into text before they go to the database. How that text is read depends on the culture settings, so on some servers dates can be misread or fail to parse. The filters should go to the database as real date-time values, still cut to whole seconds, so they mean the same thing everywhere.

Right now the @pStartDate and @pEndDate parameters are declared as DbType.DateTime, but their values are strings built with the format "MM/dd/yyyy hh:mm:ss tt". That format drops milliseconds. It keeps tt so 1 AM and 1 PM stay distinct under the 12-hour hh. The trouble is that the provider or the server then has to parse that text back. The month/day order and the AM/PM designator depend on culture, so the same string can mean a different date, or fail to parse, on a differently configured machine. The type is already right, so passing the DateTime itself avoids any formatting step.

I still want whole-second precision, so the filter behaves as it did before. I subtract Ticks % TimeSpan.TicksPerSecond with AddTicks. That truncates, just as the old format did, and does not round. It also keeps the DateTime's Kind. A test should check that a time in the afternoon with milliseconds comes through as the same date and hour, with the milliseconds gone, whatever the thread culture is.